In the guild war fight line view, a slot whose fort is missing gets hidden. If that fort appears on a later refresh, the slot stays hidden, so the player cannot see a fort they actually hold. The slot should show again whenever its fort exists.

The refresh loop works out pos as line * 10 + i for each slot. It checks GuildWarNewManager.myForts for that key. When the fort is present it calls Init on _myItems[i], and when it is absent it sets that item's gameObject inactive. Nothing in the present branch ever sets the object active again. Once a slot has been hidden, a later refresh that finds the fort runs Init on an invisible object, and the player sees nothing. The comment in the else branch already admits this gap.

The fix is to call SetActive(true) in the found branch, before Init runs, so visibility follows the data on every refresh. Activating first also matters if Init or the fight-status code below it depends on the object being active. I prefer this to only toggling on change, because setting the state on every pass keeps it symmetric and cheap. I will also reword the comment to match. A test should hide a slot, then add its fort and refresh, and expect the item to be visible and initialised.